Several confirmation and error dialogs in this form keep their caption text in a local variable called sureBtnInfo. The name suggests the text of an OK button, but the value is always passed to QQMessageBox.Show as the dialog caption. People reading or extending these handlers keep assuming it labels a button and wonder where the caption comes from. Please rename the variable consistently in every handler that uses this pattern, so the name matches what it holds. How the dialogs look and behave for users must not change in any language.

Each of these handlers builds a message box the same way. The command delete click handler has two variants, one asking for confirmation and one showing an error when nothing is selected. The profile-overwrite check, the profile delete and the clear-all-G-keys action follow the same shape. Each declares two strings, sureBtnInfo and tipInfo. When liLanArr is loaded, sureBtnInfo takes liLanArr[5][1] and tipInfo takes another entry of the same row (2, 3, 6, 9 or 30). Otherwise they fall back to the Chinese literals "提示" and a message. Both strings then go to QQMessageBox.Show(this, tipInfo, sureBtnInfo, ...). The third argument there is probably the caption, and "提示" means "tip/notice", which is a caption and not a button label. So the variable's name misdescribes its role.

The fix is purely a rename. I'm choosing tipCaption because it pairs with tipInfo and says where the value ends up. I could instead drop the variable and pass liLanArr[5][1] or the literal inline. I'd rather not, because that would break the symmetry of the existing if/else pattern and make these blocks harder to compare with other dialog code in the file. I'm also not extracting a helper for the repeated blocks. That would be a larger structural change than the request, which is only about clarity of naming.

Every occurrence has to move together, in each handler: the declaration, both assignment branches and the argument to QQMessageBox.Show. In btnCommandDelete_Click a single declaration serves both the confirmation and the error path, so renaming it there covers both branches. The other three handlers each have their own local declaration. Because these are locals, nothing outside the methods can depend on the name. I should still search the file for any remaining sureBtnInfo in dialog code, in case other handlers use the same pattern and should be renamed for consistency. If one really does hold OK-button text, it should stay as it is.

I need to watch the argument order. The swap must leave tipInfo as the second argument and tipCaption as the third, exactly as now. The indices into liLanArr and the fallback literals stay unchanged, so captions and messages in every language remain identical. The icon and button arguments are untouched too: Question with OKCancel for the confirmations, Error alone for the missing-selection case. The code after each dialog also stays as it is, including the DialogResult.OK checks, the trailing ScrollBar() call, the dataBase.xml handling and the clearing of liCmdWholeEntity and hid.liGCmdWholeEntity.

There is no behavioural edge case to consider, since the compiled logic is the same. The only risk is a missed occurrence, which the compiler would flag as an undeclared identifier. A half-rename in the other direction, where a declaration changes but a use does not, is also caught at build time.

Testing is mostly about behaviour staying the same. With a language file loaded and without one, I'd trigger each dialog: deleting a command, deleting with nothing selected, overwriting an existing profile, deleting a profile and clearing the G keys. I'd check that the caption reads liLanArr[5][1] or "提示", that the body text is unchanged, and that OK and Cancel still lead to the same outcomes. A clean build confirms no stray reference to the old name remains.